Some textbooks declare a second reading direction (PageDirection "2"), with their own set of sub-direction pages and a page map back to the main pages. The reader ignores this. It only ever shows the main-direction pages and the main table of contents, so readers of these books cannot view the alternate layout at all. What is wanted is a toggle in the main window, enabled only for such books, that flips between the two directions. It should keep the reader at the corresponding page rather than restarting the book. The page count and the contents list should follow the direction being viewed.

The main window does two things that tie it to the main direction. It binds contentsList once, when the page model finishes, to pageModelManager.AllArticleViewModel. It also shows "/ " plus _controller.TotalPageCount. Navigation in the controller is being reworked so that ALLPage returns the current direction's pages and a SubDirection flag is exposed. With that, the window has to stop assuming one direction. I will show the count from _controller.ALLPage.Count. Each time a page is shown, I will choose between SubDirectionArticleViewModel and AllArticleViewModel based on SubDirection. I reassign ItemsSource only when the list actually changes, so the list is not rebound on every page turn.

The toggle itself stays thin. directionButton is enabled in the page-model-completed handler only when MainModel.PageDirection is "2". Its click calls _controller.SwitchDirection, which owns the page-map logic for carrying the position across. Its checked state is set from SubDirection whenever a page shows. That way it stays correct whichever path changed the direction: the button, a resource jump, or anything else. Doing the mapping in the window would be tempting, but the controller already owns CurrentPageIndex, and that is where it can be tested.

Two navigation paths need care. Resource-list entries hold main-direction indices. Calling GotoPageModel(int) while in the sub direction would land on the wrong page, or be rejected by the bounds check against the shorter list. So the resource jump uses the overload that forces the main direction first. Contents and popup jumps resolve the page by PageID through ALLPage. That already means the current direction.

For the popup go-to-page, I want the page change to happen after the popup's handler returns. Navigating inside it tears down the page while the popup's own event is still running. Dispatcher.BeginInvoke defers the GotoPageModel call, which avoids that. I also need to add the System.Collections.Generic using for the typed article list.

The controller test should pin down the switching order for a map like "2 -1 3". Switching from main page 1 should land on the sub page whose PageID is 2. After moving forward in the sub direction, switching back should land on the first main page that maps to it. Switching from a main page whose map entry is -1 should fall back to the nearest earlier mapped page. ALLPage.Count should also reflect the active direction.